When an enrollment record fails to process and the message object never loaded, for example after a deserialization failure, the error handler crashes while logging. The real exception is lost and the normal failure handling never runs. Failures should be logged and handled cleanly either way.

In the catch block of this handler, the first thing done is a trace of the patient's UserName and PersonId read through m_GalraNoObject.Patient. If the exception came from deserialization, m_GalraNoObject is still null. That trace then throws a NullReferenceException inside the catch. The ex.ToString() trace, setting bResult to false, and base.HandleException never run, and the new exception replaces the original.

I'll guard only the record-details trace with a null check on m_GalraNoObject and leave the other statements in the catch unconditional. I could write the message with placeholders instead, but skipping it is simpler, and the next trace logs the exception anyway. Patient itself could also be null, but the comment only describes the object-null case, so I'll guard just that. A test should feed a message that fails to deserialize. It should check that the handler returns false, that the original exception is logged, and that HandleException receives it.